The client test suite covers ordinary shop buying and the low-level shop case, but nothing covers the guild shop reached from the guild lobby. A guild member should be able to open it and see its goods priced in guild coins. Buying one should lower the count left. Without a test, a break in this flow would go unnoticed.

The nearby shop tests use shared client fixtures and helpers: Tap, Until, Shown, Click, ClickBound and BackToCity. None of them starts from the guild. The guild shop opens from the guild lobby, so the test needs a client whose role is already in a guild. I plan a new test class on a GuildMemberClient fixture. I still need to check that this fixture sets up such a role and that its goods carry the expected prices and stock. The test taps "procedure_need_armyGroup" and waits for NewGuildPreLobbyComponent. It then clicks the button bound to "MSGGuildShop" and waits for HRSceneShopWndComponent with its first Row/Item active. It asserts that the price label reads "[b]50".

Next, the test clicks Buy, confirms with Yes in mPanelBuy, and waits until the remaining-count label ends with the "ShopUI00000015" text formatted with 4. That proves the purchase went through and the count dropped by one. The 50 and the 4 depend on the fixture's data, so they need checking. Ending with BackToCity keeps the shared "client" collection state clean for the tests that run after it.